The Protect and Unprotect methods of EphemeralDataProtector hardcode the AES-GCM layout as bare numbers (12, 16, 28) and use generic local names like array and span. A reader has to work out by hand that 28 is nonce plus tag and which slice is which, and any later change to the layout would mean hunting for every literal. I want the layout sizes spelled out by meaning and the locals named for what they hold, with no change to the output format or behaviour.

Today Protect allocates a buffer of 28 plus the plaintext length, fills the first 12 bytes with random data as the nonce, writes the 16-byte tag at offset 12 and the ciphertext from offset 28. Unprotect rejects anything under 28 bytes, then slices the same regions back out. The numbers are consistent, but they appear as independent literals in both methods, so 28 only makes sense if you already know it is 12 plus 16, and the AesGcm tag-size argument of 16 is another copy of the same fact.

I'll introduce named constants for the nonce size and tag size on the class and express every offset, length and the minimum-length check in terms of them, including the AesGcm constructor's tag size. I'd rather derive 28 as a sum than add a third constant for it, so there is only one place each size is stated. I'll also rename array to output in Protect and to plaintext in Unprotect, and span to nonce, since that's what they hold. The byte layout stays nonce, then tag, then ciphertext, so existing protected blobs remain readable.

Edge cases are unchanged: an empty plaintext still yields a nonce-plus-tag-only output, and input exactly nonce-plus-tag long still decrypts to an empty array. Tests should pin the output length for a known plaintext (5 bytes giving 33), round-trip through Unprotect, rejection of too-short input, and that tampered bytes still make Decrypt throw.